The actor source files, including the shield guard actor, carry many `using` directives for namespaces they never reference, such as networking, particles, plugins and several engine sub-namespaces. They should import only what they use, so dependencies are honest and the headers are easier to read.

The shield guard actor file opens its namespace block with a long list of imports. Alongside the ones it needs, such as `Paris.AnimationData`, `Paris.Game.Data`, `Paris.Engine.Audio`, `Paris.System.FSM`, the XNA namespaces, projectiles, scene and damage, it also pulls in `Paris.Net`, `Paris.Net.Data`, `Paris.Engine.Drawing`, the `Paris.Engine.Actors` family, `Paris.Engine.Graphics2d.Animation`, `Paris.ParticleEngine` and `Paris.Plugins`. These look like leftovers copied from an actor template. The sentry gun and several other actors carry the same block, so I am cleaning them all in one pass rather than file by file.

I am only deleting directives. The `AnimList` alias and the rest of the kept imports stay exactly as they are. The risk is that some type or extension method really resolves through one of the dropped namespaces, or that two namespaces provide the same name. The check is that the project still compiles with no new errors or ambiguity warnings in these files. Behaviour should not change.